The test helper that feeds positions to the DataManager always sends a fix complete with PDOP, HDOP and VDOP, so no test can check what happens when a receiver reports a position without its DOP. Such a fix should still count: it should be usable for waypoints and tracking. Tests need a way to deliver one.

Today Deliver in the test helpers takes the Gps instance out of the DataManager's "gps" field and calls PositionUpdated with a GpsPosition. The DOP values are always fixed at Pdop 1.5, Hdop 1.0 and Vdop 1.2. Real receivers can send a 3D fix with the DOP fields empty, and probably some code path treats a missing DOP as no fix. That would stop AddWaypoint from succeeding. With the current helper a test cannot produce that case.

I'll add an optional dop parameter that defaults to true, so every existing caller keeps the same values. When it is false, all three DOPs are null, cast as (double?)null so the ternaries compile. Everything else about the fix stays the same, including the three-dimensional fix type and the seven satellites. That way the test isolates the missing DOP alone. The waypoint test will use dop: false and assert that AddWaypoint then returns true. The code that decides whether a fix is valid still needs a look, so that null DOPs don't reject the fix or throw when they are read.